Text in drawing shapes on an Excel sheet (text boxes, autoshapes, grouped shapes, SmartArt and the like) does not round-trip cleanly. After extract and merge, the paragraph formatting of a shape's text can come back wrong or go missing: alignment, margins, indent, level, tab size, line spacing, space before and after, and bullets. Line breaks inside a paragraph are affected too. Translated workbooks should come back with each paragraph's formatting and breaks as the source had them, in valid DrawingML, so the translated file opens and looks the same as the original.

Today CParaFormatting holds the paragraph data that the reader now fills from a:pPr in drawing units. That covers alignment, leftMargin, rightMargin, indent, level, tabSize, lineSpacing with its type, spaceBefore and spaceAfter, and the bullet fields. It also has the paraType it was built with, which can be "a:br". What it lacks is a way to write itself back out as drawing XML. Without that, merge has nothing faithful to emit for a shape paragraph. The run side is being given GetShapeRunPropertiesXml on CCharFormatting, so the paragraph needs a matching method. That method is GetXmlString.

The values arrive in drawing units already, so I write them back without converting. A line break is simple: paraType "a:br" returns "<a:br/>". Everything else becomes an a:pPr with children in schema order: lnSpc, spcBef, spcAft, buClr, buSzPct, buFont, then buAutoNum or buChar. Attributes that are unset get left out. For the numeric fields I treat zero as unset, through a small Emu helper that rounds and formats with the invariant culture, so a French machine (the test extracts with 1036) never writes a decimal comma. Level 0 is the default and is omitted. lnSpc picks spcPct when lineSpacingType is "percent" and spcPts otherwise. The reader sets that type from FactoryConst.PARA_LINESPACE_TYPE, and I should check that constant really is "percent". Spacing before and after is written only when positive.

For bullets, bulletFace decides the form. "NumberType" writes buAutoNum with an optional startAt. "NormalType" writes buChar, but only when a character is actually present. When nothing at all is set I return an empty string rather than an empty element, so paragraphs that had no pPr stay without one. A quirk I accept: a margin or indent explicitly set to 0 in the source is dropped. That is harmless only while the shape doesn't inherit a non-zero value from a list style. I should note that rather than pretend the output is lossless.

Escaping and attribute appending are needed on the run side as well. So I make Append and Escape internal static here, and CCharFormatting calls CParaFormatting.Append rather than duplicating it. Escape handles &, <, > and quotes, which covers both attribute values and bullet characters or typefaces. The usings for System, Globalization and Text come along. The merge XSLT or writer that places these strings inside a:p still needs checking: pPr must precede the runs, and a:br sits between them.

Tests should extract and merge Drawings.xlsx. They should then assert that the first text-box paragraph keeps algn="ctr" and its bold run, and that the two paragraphs stay separate. Shapes without formatting should gain no empty a:pPr. A culture other than en-US should still produce integer attribute values.